When the tag ID text is already 24 characters, or the hex-encoded tag info is already 40 characters, the write frame gets an extra leading "0". This throws off the field widths and the hex character count. Padding should bring each field to exactly its width.

Today header1 starts as "0" and the loop runs from 1 while i < len2, and header2 works the same way against 40 - chIdentify.Length. When there is room to pad, this gives the right number of zeros. But the seeded "0" is always there, even when len2 is zero or negative. So a full 24-character tag ID becomes 25 characters, and a 40-character info hex becomes 41. That breaks the layout the comment describes: 84 hex characters, 42 bytes, a 46-byte frame. It also leaves an odd number of hex digits.

I'd rather start both headers empty and loop from 0 than add a special case for the boundary. The count then equals the shortfall, and it falls to nothing when there is none. The antenna-info padding elsewhere has the same off-by-one and gets the same treatment. A test should check the data and info field lengths for an exactly-full tag ID and for info whose hex fills 40 characters. It should also check a short value, to confirm that ordinary padding is unchanged.